Many Ebx classes decide in `GetId()` whether an id override is present by casting the `CString` field `__id` to `string` and comparing it with "". These casts appear in slightly different forms across the SDK, which makes the generated classes noisy and inconsistent. I want every `GetId()` to compare `__id` with "" directly. The behaviour must not change: an empty id still falls back to the type name, and any non-empty id, including whitespace, is still returned as stored.

Each `GetId()` in this file runs the same check: `(string)this.__id == ""`. When it is true, the method builds an id from the type name, and `GlobalAttributes.DisplayModuleInClassId` decides the exact form. When it is false, the stored value is used. The comment at the first site says that only an empty id falls back and that whitespace is returned unchanged. The same cast appears throughout the other Ebx classes, sometimes as `((string)__id)`, and in both the `== ""` and `!= ""` forms. None of the casts change the meaning; they just convert the value before comparing.

I want to write `this.__id == ""` directly, and `__id != ""` in the files that test the other way. This probably depends on `CString` being comparable with a string literal, either through its own equality operators or through an implicit conversion. Before I touch the call sites, I need to check which one the compiler will pick. I also need to confirm that it treats a `CString` holding null or empty the same way the old cast-then-compare did. If that operator is missing or behaves differently, it has to be fixed in `CString` itself rather than by keeping the casts. I am changing every `GetId()` site in one pass, across all the affected files, so the codebase ends up with a single pattern.

A test should cover three cases. First, an empty `__id` falls back to the type-name id, with `DisplayModuleInClassId` both on and off. Second, a whitespace-only id is returned exactly as stored. Third, a normal non-empty id is returned unchanged. It should also cover a default or uninitialised `CString`, so that the new comparison matches the old result there too.